The bootstrapper has two small code-quality problems. The restart check after apply casts the restart value to a raw integer instead of comparing it against the named enum value. The previous-folder assignment uses a needless null-forgiving operator. Both should read clearly and express intent, with unchanged behavior.

In the ApplyComplete handler, needsRestart is computed as `(uint)a.Restart != 0`. That works only if the "no restart" member of the enum happens to be zero, and a reader has to know that to follow it. Comparing against ApplyRestart.None states the intent directly and doesn't depend on the underlying numbering. The exit code logic stays as it is: a negative Status passes through, a pending restart gives 3010, and otherwise the code is 0. Separately, the InstallFolder assignment is already guarded by `!string.IsNullOrWhiteSpace(previousFolder)`. The `!` suppression there is probably redundant under the nullable annotations that check carries, so I'll drop it. If the compiler starts warning afterwards, that would tell me the annotations don't flow the way I think.

Neither change should alter runtime behavior, so I don't plan new logic. A useful test would pin the exit code mapping: None gives 0, any other restart value gives 3010, and a failure status is preserved.